Several WinForms views in GalleTor.Presentation.Views have control and handler names that no longer match what the controls do. This makes the views hard to read and maintain. In the progress/module view, a button labelled "Encerrar" is named as though it opens a file location, and its click handler has the same misleading name. Even though it exits the application, the click handler name suggests it opens a file location. The purple "MÓDULO" badge is named as if it shows a selected client code. Other views have the same problem: a "Sistema" label and a "Destino da planilha" label are both called "quantidade", and the Load handlers are named after other controls. Behaviour and appearance should stay exactly the same.

Right now this designer file builds a flat, underlined "Encerrar" button anchored bottom-right. It starts hidden and is wired to a click handler. Both the field and the handler are named after opening a file location, btnAbrirLocalArquivo and AbrirLocalArquivo_Click. That name is wrong. The handler in the code-behind asks "A aplicação será encerrada, deseja continuar?" and, according to the comment there, ends the process with Environment.Exit. Next to it, inside pnContentModuloLabel, sits a label whose text is "MÓDULO". It uses a purple back colour, and the form load later replaces that colour with _controller.ObterCorPrimaria(). Its field is called lblCodigoClienteSelecionado, which probably got copied over from a client-selection screen.

The cause is purely naming drift. Nothing is broken at runtime. But anyone reading ControleBotoes, which toggles the button alongside btnVoltarInicio and hides ProgressoGeral, would think a "open file location" action is being shown. I want the names to say what the controls are, so I am renaming them to btnEncerrar, Encerrar_Click and lblModulo.

I am doing a straight rename rather than something bigger. One option would be to reuse btnAbrirPastaDestino's pattern, or to fold the exit action into a shared helper. Either one would change behaviour or structure, and this task is explicitly cosmetic. So every property stays as it is: location (301, 259), size 160×36, margins, padding, TabIndex 51, font, colours, Visible = false. The label keeps the same Dock, padding, size, TabIndex 32 and text. Only the identifier, the Name string, the designer comment header, the Click handler reference, the Controls.Add calls and the field declarations change. The Name property matters because the designer and any lookup by name use it, so it has to match the new field names.

The rename has to reach every reference, or the build breaks. In the code-behind, ControleBotoes sets the button's visibility in two places: in the BeginInvoke branch when InvokeRequired, and again in the else branch. The load routine sets the label's BackColor. The handler method itself gets renamed too. While I am in it, I will drop the redundant "== true" on Alert.QuestaoSimNao. That is probably equivalent as long as it returns a plain bool, but I should confirm its signature before dropping the comparison, and the dialog text stays the same.

The same cleanup applies in the sibling views. In UCDadosExportacao, lblQuantidade shows "Sistema", so it becomes lblSistema, and the Load wiring moves to UCDadosExportacao_Load. That method has to be renamed in its code-behind, which still needs a look. In UCGeraPlanilha, lblQuantidade becomes lblDestinoPlanilha, and UCFiltroExportacao_Load becomes UCGeraPlanilha_Load, so I will need to check where that class hooks its Load event so the wiring follows the rename. A no-op .Replace("\\", "\\") on the Downloads path from the registry can go, since it replaces a string with itself. A comment there wrongly says "mobile template" when the condition checks TemplateEnum.EuGestor, so I will correct it.

For verification, a test or manual check should pin down that nothing visible changes. The button still reads "Encerrar", starts hidden, and becomes visible with btnVoltarInicio when ControleBotoes(true) runs, from both the UI thread and a background thread. Clicking it still shows the same confirmation. The "MÓDULO" label still picks up the primary colour on load. The renamed Load handlers in the other views must still fire, which the EuGestor gating of btnGerarPlanilha makes observable. The Downloads default path must come out identical.